Breaking a rock with the pickaxe drops two rocks and no coal. The pickaxe lesson says rocks give stone and coal, so the world contradicts the tutorial. Mined rocks should yield one rock and one coal, and their dirt-clearing and depleted-save behaviour should stay as it is.

Today WorldResource picks one loot item per tag, 4 for a rock, 10 for bamboo and 2 otherwise. The broken prefab's particleLogic gets guaranteedObjects of that loot twice, so every resource drops a matching pair. For rocks I'll build a second pickup through WorldLoot with id 12 for coal, but only under the "Rock-Interactive" tag. Then I'll give the rock's broken prefab the loot and the coal as its guaranteed objects. Trees and bamboo keep their doubled loot. I'd rather branch on the tag this way than add a general per-resource drop table, because the ternary already picks loot by tag. dropsPerBreak stays 0, so nothing random gets added. The header comment has to say a rock drops a rock and coal.

In the world test, ThePickaxeMinesTheRockItsDirtGoesAndItsRocksAreCollected checks that two of item 4 are owned. After mining it should check that one of item 4 and one of item 12 are owned. The dirt and depleted-save assertions stay as they are, and the name changes to say rock and coal.